Switching the app language makes the activity recreate itself, and after that the new screens misbehave. The single-tone tab's audio thread and the multi-wave redraw loop are shared across the whole process and tied to the first activity, which is now finished. A finished activity should stop its own playback and drawing, and the new activity's tabs should play and draw on their own.

Right now FragmentMain.MainThread is static. The view setup starts it only once per process, and play/pause only gates it through _manualResetEvent. Its loop never exits, so the AudioTrack is never released. FragmentMultiWaves.MainThread2 and its adapter work the same way. MainActivity also keeps ListFragments across instances, so a recreated activity reuses fragments built with the old, finished context. When the language changes, that stale state is what breaks playback and drawing. I want each fragment to own its thread. So MainThread becomes an instance field, and OnDestroy aborts it. I wrap the audio loop in try/finally so the abort releases the track. Keeping the static thread and just restarting it would still leave one process-wide thread tied to a dead fragment.

This needs matching changes elsewhere. MainActivity must clear ListFragments and stop system fragment restore, since these fragments have no usable default constructor. FragmentMultiWaves gets the same instance thread and builds its adapter each time its view is created. Test teardown and SingleToneTests can no longer use the static fields. One test should check that the old activity's audio thread joins after the language switch, and that the new activity still plays around 440 Hz and draws multi-wave paths.